The phone engine interface has no way to ask for a connection's statistics or to play a wave file as a beep. Code that holds the engine through the interface cannot use either feature without depending on the concrete class. Both should be reachable through the interface.

The interface lists the engine operations callers rely on, and it currently ends with RestartNetworkSubsystem. Connection statistics and wave-file beeps are engine features, but callers that hold only ICAbtoPhoneClass cannot reach them. The only workaround would be casting to CAbtoPhoneClass, which defeats the point of the abstraction. I'm adding two members. GetConnectionStat takes a connection id and returns a string, which is empty when the engine has nothing to report. BeepFile takes a file name, a volume and a BeepFileDirection, and returns an int, where 0 means the beep could not be played. I'm documenting those sentinel values on the members so callers check them instead of assuming success. I'm also adding the same CSubscriptions alias that the implementing class file uses.

Adding members to the interface forces every implementer to provide them. That includes CAbtoPhoneClass, which raises no engine events and places no calls, and any test fakes. I still need to check what CAbtoPhoneClass returns for each member, and I need to confirm that BeepFileDirection exists and resolves from this namespace. Tests should pin down the contract: an unknown or statless connection yields an empty string rather than null, and a failed beep yields 0.